Listing the doughs currently on the tray only works inside the kitchen tests. A console program that replays the game as a player is now wanted, and it needs to count and handle those doughs too. This helper should be reachable from both places without being copied.

Right now KitchenTests has a private Doughs() helper. It casts the children of kitchen.tray.PizzaGroup to Transform and returns their game objects as an array. The new Program, which builds the scenes and prints a line for each step, needs the same list. It clicks the tray several times and reports how many doughs are in play, then sets each dough's stage, then drags one dough to an oven. Copying the LINQ expression into Program would give two versions that could drift apart.

Kitchen already owns the tray, and both callers already hold a Kitchen, so I'll make Doughs() a public instance method there. Kitchen then needs using System.Linq. The test calls kitchen.Doughs() instead of its own helper. Nothing about the result changes: it is the same child order and the same array. So DoughDraggedOntoAnOvenIsBakedAndGivenBack should still find exactly one dough after a single tray click, and it pins down that behaviour.